A worksheet-based template form can save its fields, but it cannot run the other actions configured for its template in the PFA action table, such as a "Mail" action. Running such an action from the form should send the configured command with form field values filled in, then mark the record with that action's status.

Today the worksheet form test only covers "Save": a cell is edited, the part runs "Save", and PFD.GetPFD(1).Fields("Customer") holds the new value. Other actions listed in PFA for the PbfCode (with ActionCode, Descriptn, Command and Args) are probably not dispatched for worksheet forms, or are dispatched without substituting field placeholders like [Customer] into the args. What is needed is for running an action code to look up the PFA row, expand placeholders from the saved fields, and hand the command to the host. It should then set the record's status, probably to the action's description.

To pin this down, I seed PFA through DataStore with an "InvSheet"/"Mail" row whose Args are "to=[Customer]", save the form, run "Mail", and assert that the host's last command has "to" equal to "Bob" and that PFD 1's Status becomes "Mail". Since the ActionCode and Descriptn are both "Mail" in this row, the test cannot show which of the two the status comes from. The row must be added before "Mail" runs so the action lookup sees it.